Code that wants the product and version lines in the application trace currently has to create a suitable logger itself before asking for them. There should be a single call that writes those lines straight to the trace under the licence logging category, with the same content as today.

Today the only entry point is WriteVersionTo(ILogger). It builds and writes nothing unless Info logging is enabled on that logger. When it is, it writes the full version line, the OS version string and a "Started" line with the date in "dd MMM yyyy" form. Every caller that wants this in the trace must get a logger from DebugSingleton.LoggerFactory and choose the category itself. I'll add a small parameterless wrapper that creates a logger for LogCategory.License and passes it to WriteVersionTo. I'm keeping the ILogger overload rather than making the logger optional, because tests and other sinks can still pass their own logger.

While here, I'll write System.DateTime.Now in full. The file already spells out ixrinia.Version.NewlookVersion, which hints that short names can clash inside the ixrinia namespaces. Probably some other DateTime member could be picked up from the namespace, so the full name keeps the date line unambiguous. A test should give WriteVersionTo a fake logger and check two things. With Info enabled, it writes the three lines, including the started date in that format. With Info disabled, it writes nothing. The trace wrapper goes through the static factory, so it is hard to test in isolation.